The generated binding wrappers check for null arguments in several different ways before passing them to Java: `(object) x == null`, `((object) x) == null` and `(object?) x == null`. This makes the code harder to read and review. We want one plain, consistent form, with null arguments still reaching Java as null.

In the `YogaValue`-style constructor, the `unit` argument is marshaled through a ternary. It first casts to `object` and compares with null. When the argument is null it sends `IntPtr.Zero`, and otherwise it sends the `Handle` of the `Java.Lang.Object` cast. The cast forces a reference comparison, and the same pattern repeats across the other wrappers with small variations. I want to write each one as a bare parenthesized `x == null`, so that every call site reads the same way.

The one real difference is this. Without the cast, `==` resolves to any user-defined operator on the parameter's static type. Before I drop the cast, I need to check whether `YogaUnit`, `Intent`, `Bundle`, `KeyEvent` and the listener or context types overload `==`. They probably don't, but if one does, a null check could behave differently. Some nearby comments say the cast makes this a plain reference comparison. Those comments will likely need revisiting so they still describe the code. A test should pin down two things: a null `unit` reaches Java as null, and a non-null one passes its `Handle`.